The item cells in the couple shop and lobby track "owned but not currently worn" with a flag named `buyami`, which is unclear. A reader cannot tell what the flag means or how it picks the button sprite. The flag needs a name that says what it records, so the sprite logic reads correctly.

In `ItemCouple`, the flag starts false. It becomes true only in the branch where the player owns `tbl.id` but the item is not in the compared slot, which is the same branch that calls `pt.UpdateUI(ItemState.wearable, ...)`. Later, when the item is owned, the flag chooses `box_couple1` over `box_couple2`. So the flag really means "owned and wearable but not worn." The name `buyami` is unclear and hides that. Renaming it `wearable` ties it to the `ItemState.wearable` call it goes with. The ternary then reads plainly: wearable gets box_couple1, worn gets box_couple2.

This is a rename only, and behaviour stays the same. For consistency, the same flag in both methods of `ItemLobby` gets the same rename. A rendering test would check that an owned, unworn item shows box_couple1 (or box_item1) and a worn item shows box_couple2 (or box_item2), and that the result is unchanged after the rename.